Points from the quad chips popped when a word is spelled reach the on-screen score, but the saved score probably does not gain them. After reloading, a player would lose those points. The saved score should include both the word's points and every pop's points.

The slide rules test spells CATS, which pops three quad chips. After 150 frames it checks only that showScore rose by 1 + 2 + 3 as the pop labels arrive. Nothing checks score, the value that is saved. My guess is that the pop points only feed the animated display, through the labels flying to the counter, and are never added to score. The two totals then drift apart. I need to confirm where the pop values are credited and add them to score at the same point, so the display is no longer the only record.

In the test I'll capture score next to showScore before spelling, as a tuple. After the frames I'll assert that score went up by CATS's 3 plus the three pops. Checking after the frames is fine whether the pops are credited at once or when the labels land. The existing showScore assertion stays as it is. A mismatch between the two totals is what the new assertion should catch.